The deserialization flag and its OnDeserializing/OnDeserialized hooks are copied into the customer, financial and staff budget data objects. That means three copies to keep in sync, and any other data object that needs it would need a fourth. The flag should come from the shared data object base class so every derived object gets the same behaviour.

Right now this customer class declares its own private _isDeserializing field. It also has two callbacks, OnDeserializingBudget and OnDeserializedBudget, marked [OnDeserializing] and [OnDeserialized], which set the flag to true and then false while the data contract serializer fills the instance. The financials and staff objects carry the same block word for word. The setters that round period amounts read this flag. The likely reason is to keep stored values exactly as they came in rather than re-round them with the customer's standard decimals.

I'm moving the field into DOBase as a protected field and putting the callbacks there under new names, OnDeserializingBase and OnDeserializedBase. The derived classes then drop their copies. If any of them kept theirs, the private field would hide the base member, so all three copies have to go together.

Every class in the hierarchy gets its serialization callbacks run during deserialization, and a private callback in the base still fires for derived instances. Because of that, derived code that reads _isDeserializing should compile and behave as before. I'd add a test that serializes and round-trips a budget object whose stored amount has more decimals than its standard decimals. It should check that the amount comes back unrounded, and that setting the amount after load still rounds it.